The ScotMoves movement panel declares and creates its movement grid as a CyvirenGrid. Its base panel's grid contract is moving to PhsGrid, while the Portal panels move the other way to CyvirenGrid. The movement panel needs to use the grid type its base now expects so it compiles and displays movements.

Right now the panel declares gridMovement as a CyvirenGrid and creates a new CyvirenGrid in its designer-style initialisation. The panel's override of SmBasePanel's Grid property returns gridMovement. That override is changing to return PhsGrid, which probably follows a change to the abstract Grid declaration in SmBasePanel. If the field stays a CyvirenGrid, the override would return the wrong type and probably fail to compile. At the same time, the Portal panels are switching their Grid overrides in the opposite direction, to CyvirenGrid. So the two grid types are being swapped between the Portal and ScotMoves hierarchies, not merged into one.

The narrowest fix is to change the field's declared type and its construction to PhsGrid. I will not add a cast or a wrapper in the Grid getter. The designer setup code later in the initialisation sets properties and event hookups on gridMovement. I still need to check that PhsGrid supports all of them the same way CyvirenGrid did, including layout, bands and tooltips. The same check applies to any code in this panel, or in its subclasses, that relies on members only CyvirenGrid has. A test should confirm that the panel builds and that Grid returns the same instance as gridMovement. It should also confirm that binding movements still fills the grid.